When a grid bound to an ElementHandle has no table styles yet, setting up its column styles fails instead of working. The grid should get a table style with a column style for each bound property and the right mapping name, so the per-column setup that follows applies.

When grid.TableStyles is empty, the code re-binds the DataSource to the ElementHandle and then adds new DataGridTableStyle(true). That constructor marks the style as a default table style. As far as I know the WinForms table styles collection refuses to add a default style, so this probably throws. Even if it were accepted, it has no GridColumnStyles and no MappingName tied to the handle, so the foreach over TableStyles would find no columns to configure.

I plan to build the style from the grid's CurrencyManager instead. I get it from grid.BindingContext[handle, grid.DataMember] and cast it. That constructor fills in column styles from the bound list's properties and sets the mapping name. Re-assigning the DataSource beforehand still matters, because it makes sure the binding context entry is current. A test should start with a grid that has no table styles and bind it to a handle. It should then check that no exception is raised, that exactly one table style is added, and that it has a column style for each property.